The version comparison reports a remote version as newer whenever any one part is larger, even if a higher part is smaller. For example, current 1.3.0 against remote 0.4.0 comes out as newer. Newer should mean major, then minor, then build, compared in order.

Right now the method parses major, minor and build from both strings. It returns true if check_major is greater, else if check_minor is greater, else if check_build is greater, and otherwise false. It never stops when a higher part is smaller. So 0.4.0 beats 1.3.0 because 4 > 3, and something like 1.0.9 beats 2.0.0 through the build part. The fix is to decide at the first part that differs: if the majors differ, return whether check_major is larger. Otherwise do the same with the minors. Only when both match does the build comparison decide.

Equal versions still return false, because check_build > cur_build is false. Tests should cover the 1.3.0 vs 0.4.0 case returning false and 1.2.3 vs 1.2.4 returning true. They should also cover a larger major with smaller lower parts returning true, and identical versions returning false. Parsing with int.Parse on the split parts stays as it is.